On the multiplayer result screen, the bonus line for stage 6 shows ten times more coins than the player actually receives. The coin total is credited correctly, so players see a bonus like "+1000000" or "+500000" and then find a tenth of that in their balance. Stage 6 is meant to pay the same bonus amounts as stage 5. That is what the payout logic already does, and the screen should match it. This is needed for every bonus-up level, in both the event and the normal case, because a misleading reward display reads as lost coins.

The result panel builds its bonus text from hard-coded strings, picked by iStageKind, bIsEventTime and iBonusCoinUP. The stage 6 branch was written on the rule stated in the stage 3 comment: from stage 3 on, each level is ten times the one before. So its strings are ten times the stage 5 ones: +1000000 up to +3000000 during the event, and +500000 up to +1500000 otherwise. The payout does not follow that rule for stage 6. Stage 6 pays stage 5's bonus amounts, which is what MultiManager pays and what the test's bonus formula encodes. The display and the money disagree, and the test has been papering over it by expecting bonus * 10 for stage 6.

The fix belongs in the display, not the payout. The payout is the agreed behaviour, and the screen is the part that drifted. I could replace the strings with a value computed from the actual bonus. That would be more robust, but it would break from how every other branch in this panel works, and I would have to check formatting against the other branches. For now I'll keep the hard-coded style and divide each stage 6 string by ten. That gives +100000, +140000, +200000, +260000 and +300000 in the event case, and +50000, +70000, +100000, +130000 and +150000 otherwise. I'll also extend the stage 3 comment so the next reader knows stage 6 is the exception to the ten-times rule, rather than "fixing" it back.

Edge cases are the ones already covered: bonus levels 1 through 5, each with and without the event. I'm leaving the level-0 branch alone. The bonus string stays plain digits with a leading plus and no thousands separator, unlike GetCoinText, which the test formats with N0. The loading order in hDataManager, where bIsSound and iSaveCount are parsed relative to the event check, is also being adjusted. It doesn't affect this text.

In the test, the stage 6 special case in the expected bonus text goes away. It should simply assert "+" + bonus for every stage, including 6. The existing check that iCoin equals win + bonus stays, so payout and display are pinned to the same number.